The video interaction overlay misbehaves when it is shown more than once. Completion handlers pile up or fire again after the view is reset. Timers left running from an earlier cycle raise extra Elapsed events. In one layout case the overlay keeps a stale row span. The overlay should show, complete and hide cleanly on every cycle.

The reset path in the control calls RemoveSubcribs(InteractionCompleted), and the doc comment already admits the problem. The event field is passed by value, so the loop only strips delegates from a local copy. The real InteractionCompleted field keeps every subscriber. Each later show then adds more handlers on top, and completion runs several times. I am making the parameter a ref EventHandler so the caller's field really is emptied. Because the field is cleared, the code that shows the overlay now has to add _interactionCompletedHandler and VideoInteraction_InteractionCompleted again after Set.

The same reuse explains the timer side. Starting again while an old async loop is still spinning leaves two loops running. So Start ends the earlier loop, and each Elapsed subscription is removed just before it is added, which stops duplicates. StopWithTimer returns early when no timer exists yet. In the row 1 case, SetRowSpan resets the span to 1 so a span from an earlier placement does not carry over. A test should show and complete the overlay twice and check that each completion handler fires exactly once per cycle.